The bullet spawning method in BulletPool stores its random pick in a local named curntIndesx. That is a misspelling, and it makes the code harder to read and to search. The variable should get a clear, correctly spelled name. Spawning must behave exactly as it does now: the same random range, the same special family indexes, and the same prefab choice. Similar unclear local names in other scripts are being cleaned up at the same time.

The spawning method draws a value with Random.Range(0, SoomlaMarketTools.BulletCount). Because the upper bound is exclusive, every index from 0 to BulletCount - 1 can come up. The value then goes through a chain of checks. An 8 instantiates a random alien prefab, 11 a random ghost, 15 a random incantation and 26 a random poker prefab. Any other value indexes m_BullletPrefab directly. Each branch then calls Bullet.Init with speed, index and pos. One problem is the local's name, curntIndesx. I am renaming it to curntIndex in every place it is used. I am keeping the "curnt" prefix rather than spelling out "current", because the GameObject locals in the same method also use curnt. The field m_BullletPrefab is misspelled too, but I am leaving it alone. Renaming a serialized field would probably drop its Inspector assignments unless FormerlySerializedAs is added, so that needs its own look.

This is a pure rename, so nothing about behaviour or bounds changes. The same kind of cleanup applies elsewhere: tmp becomes roll in MyAdsManager, _Sprite becomes sprite in CameraBackground, and uu becomes giftValue in FreeGift. No new test is needed. It is enough that the project compiles and that spawning still picks family prefabs at 8, 11, 15 and 26 and regular prefabs everywhere else.